The agent's upgrade page handler is hard to read because its locals have cryptic abbreviated names: the agent data record is called "ad" and the latest-version response is called "lavr". Anyone reviewing the authentication gate or the upgrade flow has to stop and decode them. This is part of a wider readability pass; for example, the server telemetry client still names its freshly collected telemetry as if it were a getter. I want descriptive local names throughout these handlers, with the page's behaviour left exactly as it is today.

OnGetAsync loads the agent data into "ad" and uses it only to set IsAuthenticated through IsAgentAuthenticated with the time provider. If the agent is not authenticated, it returns the page. Otherwise it fetches the latest version response into "lavr" and returns the page when UpdateRequired is false. It redirects to the error page when TargetVersion is null. It returns the page unchanged when the target's status is not AVAILABLE. Only when the target is AVAILABLE does it set TargetVersion from the response. OnPostPerformUpgradeAsync fetches the response again into "lavr" and redirects to Index when no update is required or the target is null. If neither applies, it passes the target to GetAgentInstallerAsync and hands the installer to the supervisor's InstallAgentVersionAsync.

The names themselves are the problem. "lavr" is an acronym of the method's return type or purpose, and a reader has to work it out. I'll rename "ad" to agentData and "lavr" to updateResponse in both handlers. updateResponse describes what the value is for on this page, namely deciding whether an update is offered. A name built from the DTO type would be longer and would tie the variable to a type name that might change. I'm not introducing a helper to share the fetch-and-check logic between the GET and POST paths. The two paths handle a null target differently: one redirects to the error page, the other to Index. Merging them would change behaviour, which is not the goal of a rename pass.

There are no edge cases in the usual sense, since only local identifiers change and every condition and redirect target stays the same. I do need to rename every use in each method, including the argument to GetAgentInstallerAsync inside the try block, or the code won't compile. The same kind of cleanup applies to the telemetry client, where getServerTelemetry becomes collectedTelemetry in the override-cache branch. The value cached and returned there stays the same.

Tests should already cover this. The GET path should leave TargetVersion empty when unauthenticated, when no update is required, or when the status is not AVAILABLE, and should redirect to the error page on a null target. The POST path should redirect to Index in its two early-exit cases. Existing tests for these paths should pass unchanged, and any that fail would point to an accidental behaviour change.